The selected-items property of the selection tree list does not work with real items. Reading it returns tree root nodes forced into the item type, not the items the user checked. Assigning items fails because they are treated as tree nodes. Reading it should return each checked item exactly once, even when it shows up in several views. Assigning items should check the matching nodes.

Right now the getter walks the root nodes of every available view and gathers the checked nodes in each subtree. It then adds the root itself, cast to T, whenever that root is not among its own checked nodes. So the result holds root nodes rather than items. It also ignores which leaves are actually checked, and the cast to T is wrong for any real item type. The fix is to keep the per-root gathering but take only the SelectionTreeListLeafNode entries. From each one I unwrap the item through its SelectionTreeListItemWrapper<T>. Because one item can appear in several views, I de-duplicate the result. That relies on T's own equality, which is probably what callers expect.

The setter has the matching fault. It casts the incoming T values to ISelectionTreeListNode, and that cannot hold for plain items. I plan to turn the items into their nodes with ExtractSelectionTreeListNode. It probably already exists in this file, but I still need to check what it does and that it maps items to nodes correctly. Tests should pin down a few things. An item checked in two views must come back once. Group nodes must not be returned. Assigning items and then reading them back must give the same set.